The series base class no longer compiles against the current charting library. The default values for the popup value format and the series number format point at NumberFormat members that do not resolve. The default marker fill brush cannot be built from the chart appearance's default marker fill colour as it is written, and an extra drawing namespace import is in the way. Please get the series code building again. Both format properties should default to plain general number formatting. A series with no marker fill of its own should still get a solid brush in the appearance's default marker colour.

SeriesBase registers PopupValueFormatProperty with a default of NumberFormat.ValuesPanearbased and NumberFormat with a default of NumberFormat.Auto. The first name is unclear and probably does not exist on the enum, and Auto probably does not exist either. Both need a value that is certainly defined. NumberFormat.General is the obvious neutral choice, and using it for both keeps popups and labels formatting the same way by default. I should still check that every NumberFormat switch elsewhere handles General, so the new default does not fall into an unhandled branch.

The MarkerFill getter returns MarkerFillInternal when it is set. Otherwise it builds a new SolidColorBrush from OwningChart.Appearance.DefaultMarkerFillColor. That property's type probably is not System.Windows.Media.Color. It is likely a library colour type that converts explicitly, so I add an explicit cast to Color there rather than changing the appearance's public type, which would ripple into other callers. The using for ComponentArt.Win.DataVisualization.Drawing probably brings in names that clash with System.Windows.Media, so I drop it. I need to check that nothing else in this file relies on that namespace.

This is part of a wider cleanup. DataPointRectangleFrame and its collection move into their own file, and a radar area series base is added; both need to build together with this file. A test should pin both format defaults to General on a fresh series. It should also check that MarkerFill with no explicit fill returns a SolidColorBrush whose Color matches the appearance default.